Tests that use the test-harness App can call CopyProgram so that later runs start from a private copy of the program in the temporary home. Today, though, a test has no way to find out which program folder the runs will use. Also, only the Run path passes the copy along. A Live session built straight from the App quietly falls back to the shared build output, so it starts the wrong program. Runs should always use the App's current program folder, and tests should be able to read that folder.

Right now App keeps the chosen program folder in a private field, program. It starts as ProgramDir, and CopyProgram points it at Home/program. Run hands that field to the Live constructor as an optional third argument. Live falls back to App.ProgramDir when the argument is null. So any caller that builds a Live from an App without passing the folder, which is probably what interactive tests do, ignores CopyProgram and runs the original build. Tests also cannot read the folder except through CopyProgram's return value.

The cleaner fix is to make the App the single source of truth. I'll replace the field with a public Program property that has a private setter and is initialised to ProgramDir. CopyProgram updates it and still returns it. Live drops its program parameter and reads app.Program directly. Keeping the optional parameter and merely exposing the property would leave two ways to choose the folder. It would also leave the same silent-default trap, so I remove it. Any other code that calls Live with three arguments will stop compiling, so those calls need a look and fixing.

Edge cases are simple. Before CopyProgram, Program equals ProgramDir, so behaviour for tests that never copy is unchanged. After copying, every Live, whether it comes through Run or is built directly, launches example.dll from Home/program. A test should pin down three things: Program equals ProgramDir initially, it equals the copy's folder after CopyProgram, and a directly constructed Live runs the copied program. For example, a change made to a file in the copy should be observable.